Prayer audio ignores the volume the player picks on the Setting screen: narration and recitations always play at the default level. Tapping a doa button should also open the matching prayer. Both matter so that the app honours its own settings and navigation.

DetailDoa keeps its ten prayer names in a private instance array, pilihanDoa, and in Start it only sets mode to ARAB before walking that array. It never touches the AudioSource volume. So whatever the player set on the Setting screen has no effect here, and narration and recitation play at whatever the source defaults to. My fix is to assign audio.volume from VolumeSetting.volume at the top of Start. That covers every clip this component plays through its own source, and it does not need a volume adjustment in each playback path.

I'm also making pilihanDoa public static. That way navigasifromchar can turn a button name like "doa 3" into DetailDoa.pilihDoa without keeping a second copy of the list. Any indexing has to subtract one from the 1-based button number to reach the ten entries.

A test should set the slider to 0.3, go back to home, open a prayer, play a sound, and confirm that it plays at 0.3. I should also check that the slider keeps 0.3 when I reopen the Setting screen.